The building list in the UI sometimes sorts inconsistently. When two entries both have completed work, the order between them flips depending on which one the comparer sees first. This can make the list jitter or break sorting. Completed-work entries should sort first, with a stable order among them.

The comparer puts HOL-group entries first, then workable before non-workable. Next it returns -1 whenever s1 is working with work_main complete, and only after that checks s2. When both s1 and s2 are complete, compare(a,b) and compare(b,a) both return -1. That breaks antisymmetry, and List.Sort may then give unstable orders or throw an inconsistent-comparer error. The same happens when an item is compared with itself, which should return 0.

I'll compute a completion flag for each side and return early only when the flags differ. When both are complete, or both are not, the comparison falls through to the later tie-breakers: isWorking, UseManager and the rest. Two complete entries are both working, so they skip the isWorking check and get ordered by the later keys. A test should confirm compare(x,x) is 0, that two complete entries give opposite signs when swapped, and that complete entries still sort ahead of incomplete ones.